The suburb heist's back room has no jewellery in it. Today the request-list test fakes a ring and a necklace by spawning them straight onto the hideout floor. We want a ring and two necklaces, one of them a fake, lying on the back room floor. That way the jewellery request can be filled through a real run: take the items in the heist, carry them home, and drop them there.

BuildSuburbBackRoomFinds currently places a golden statue, a fuel can and the master key in a row along z = -40, with x stepping down by 4. I'll continue that row by placing a Ring at x = -20, a Necklace at x = -24, and a second Necklace at x = -28. Loot returns the Pickupable. For the third item I'll keep that return value, rename it "Fake necklace", and set customProperty to "fake". That gives it its own name, so pickups by name don't confuse it with the real one, and it carries a marker the request logic can probably check later. What "fake" actually does in pricing or in request matching still needs a look.

The main cost is the run's loot count. The end-of-day summary now has three more pieces to count, so the assertion "0/4" becomes "0/7". The request-list test can then pick up "Ring" and "Necklace" in the heist, go home, and drop both at hideout spots. It should check that the genuine necklace is the one taken, not the fake, and that the quota is still paid.